The event processors for System.Diagnostics.Metrics, Win32k, the .NET event counters and the debugger worker no longer build against the current manifest-based event definitions. The event id names they switch on have changed, and some namespaces they import are gone or no longer needed. Each processor should dispatch the same events as before: same signals, same tick, same payload fields. Records with id 0 should still be ignored. Until the names match, none of these event sources can be turned into timeline signals, so metrics, input-delay, counter and debugger data drop out of sessions.

Right now SystemDiagnosticsMetricsEventsProcessor switches on myReader.Buffer.EventId using names like EventId.__Undefined and EventId.MeterInstrumentEvents_CounterRateValuePublished. It also covers the gauge, histogram and up-down counter variants. Yet it already reads the payloads through buffer members such as CounterRateValuePublishedId1, GaugeValuePublishedId2, HistogramValuePublishedId3 and UpDownCounterRateValuePublishedId4V1. The EventId enum in the V16 manifest-based namespace now names each id after its payload member, and calls id 0 StackWalk rather than an undefined marker. The old case labels therefore don't resolve, and that breaks the build.

The smallest correct fix is to use the new enum members as they are: StackWalk, CounterRateValuePublishedId1, GaugeValuePublishedId2, HistogramValuePublishedId3 and UpDownCounterRateValuePublishedId4V1. I could instead map ids by numeric value or keep local constants with the old names. Either way the processor would carry its own copy of the id table, and it would go stale quietly the next time the manifest changes. Matching the enum names to the buffer accessor names also makes each case line up with the field it reads, which is easier to check by eye. The comment on the ignored case should say what id 0 now is: a stack walk that fires nothing.

The case bodies stay the same. Each event still fires with myReader.Buffer.SystemData.Tick as its time, separate from the payload. The up-down counter is still read through the V1 layout. StackWalk keeps the empty break, so id-0 records still fire nothing. What happens to ids outside these cases depends on the default branch further down, and I want to check that while I'm here rather than assume it. The EventCounters and DebuggerWorker processors throw ArgumentOutOfRangeException in their default branch. So an id with no matching case there hits that throw, and processing stops.

The same renames apply elsewhere. In Win32kEventsProcessor, __Undefined becomes StackWalk, InputProcessDelay_8031 becomes InputProcessDelayId1, and MessageCheckDelay_8032 becomes MessageCheckDelayId2. The thread id still comes from the system header. In the event counters processor, Sum and Mean become SumCounterId1 and MeanCounterId2, and Undefined becomes StackWalk. In the debugger worker processor, Break and Continue become DebuggerBreakId1 and DebuggerContinueId2. In the imports, the VendorAdapter namespace and JetBrains.Timeline.EventLog.Converter.Definition / Events.Infrastructure either no longer exist or aren't used, so they come out. I'll add the usings that the rest of each file probably relies on for its constructor, logger and lifetime types: System, BeatyBit.Armature, the session namespaces, JetBrains.Lifetimes, JetBrains.Util and related ones. The project-wide build will tell me whether more processors still reference the old names.

A test should feed a reader one record of each id and pin down three things: the matching signal fires once, it fires with the record's tick, and the payload fields land in the right constructor slots. It should also check that a StackWalk record fires nothing. For the Win32k processor it should check that the thread id comes from SystemData. For the processors that throw in their default branch, it should check that an unknown id still throws.